The chart node classes do not agree on what to call their two internal hooks: the one that re-attaches a child node to its parent, and the one that raises a property-changed notification up the tree. Depending on the class, the same hook appears as ApplyValues2Node, TrackOwner, ChildParentObject or SetOwner, and the notification as FireValueChangedEvent, NotifyChanged or ChildPropertyChanged. Some are even unclear names like yyekb and yyekc. This makes the tree hard to follow and overrides easy to get wrong. Each hook should have one name everywhere, including in the axis nib classes. Behaviour must not change.

In the axis nib file there are two classes with the same shape. The first class has an override of ApplyValues2Node that calls the base version and then, if m_size is not null, hands the size node the nib as its new parent. The "changed" result of that call is OR-ed into the return value, so a change in the size node also counts as a change of the nib. It also has an override of FireValueChangedEvent that forwards to the base and puts the nib itself in place of the incoming sender. The property setters call FireValueChangedEvent(this, this, 0u, "") after changing a value: size, reversed and colour in the first class, and Size, Reversed and the colour property in the second. InternalSetSize also calls m_size.ApplyValues2Node(this) after clamping negative width and height to zero.

The problem is only the naming. These same two virtuals appear under different names in other node classes. Since they are internal overrides, the names in this file have to match the base declaration exactly or the build fails. I am settling on ChangeParentChartNode for re-parenting and ExecPropertyChanged for notification. I will rename every override, every base call and every call site here. I am not adding forwarding shims under the old names. Keeping both names alive would leave two ways to call the same hook, which is the confusion I am removing. And an old-name method that stays virtual could be overridden by mistake and then never get called.

Nothing about behaviour should move. The null guard on m_size stays. The OR of the child result stays. The sender substitution in the notification override stays. Every setter still passes 0u and an empty path. The base declarations and the other node classes must be renamed in the same step: the scrollbar-like control with its TrackOwner and NotifyChanged calls, the 3D view with ChildPropertyChanged and ChildParentObject, the round view's SetOwner, and the map class's yyekb and yyekc. In the round view and the map class the body of the renamed override probably still calls the base under the old name. That needs a look, so the base call reaches the renamed virtual and does not fail to compile or bypass it.

A test should set Reversed, the colour and the size on each nib class. It should check that one notification arrives with the nib as sender and property ID 0. It should also check that a negative width or height ends up as zero. Re-parenting a nib should give its size node the nib as parent and report a change when only the size node changed.